The interactive player host can click, type, tap the map and open panels, but it cannot drag the map. Anyone playing through typed commands therefore has no way to pan the camera or move a building preview. Meanwhile TownMapTests, LifeTests and ProductionTests each keep their own copy of the same press–move–release sequence. The host should offer a map drag by a screen offset, usable both as a typed command and from tests, and the usage line should list it.

Today a map drag exists only inside the test classes. Each one sets Input.mousePosition, presses button 0, runs a frame, moves the mouse, runs another frame, releases, and runs one more frame. TownMapTests takes from/to x values at y 300. LifeTests and ProductionTests always start at (600, 300) and add an offset. The command loop handles "map X Y" through TapMap, but it has no way to press and move. I'll add a public static Drag(dx, dy) on the host that follows the offset form: press at (600, 300), one frame, shift by (dx, dy), one frame, release, one frame. The offset form fits both callers. TownMapTests' Drag(600, 700) becomes Drag(100, 0), and the spiral search in the build helpers already works in offsets. Keeping the same frame count matters because the camera test asserts an exact shift of 100 * size * 2 / Screen.height.

The loop gets a "drag DX DY" case that parses floats, and the header comment and the default usage text both list it. As with the "map" case, missing or non-numeric words are not guarded here. The tests then call the shared Drag. The duplicated Build helpers are moving to a shared GameRun.Build in another file, which probably uses this Drag too and still needs a check. The existing camera test pins the behaviour: no movement while the guide locks the map, and an exact x shift once the guide panel is closed.